When a table-service order item is cancelled for the first time and cancellation printing is on, the importer records the print job with the wrong comanda print type. The kitchen or printer therefore never receives the cancellation in the form it expects. The printed record should use the print type for a cancelled comanda.

Right now, inside the block guarded by isCancelarPrimeiraVezItem and isImprimirCancelameno, the importer loads the cancelling operator through NewUsuarioLoaded. It then calls GourmetBusiness.GravarImpressaoComanda with ImpressaoComandaTipoEnum.ImpressaoCancelamentoItem. The same work appears to move state enums in the related importers onto a revised set: Valido, EncerradoVenda and ConcluidoVenda. In that set the print type for this case is probably ComandaCancelada, so I switch the argument to it. I leave the guard conditions, the operator lookup and the pedido/item arguments as they are.

I have not confirmed that ImpressaoCancelamentoItem is gone from the enum. Before finishing, I still need to check two things: whether the enum still has that member, and whether anything reading print records, such as the print dispatcher or reports, filters on the old value. A test should cancel an item once with printing enabled and assert that the saved print record has type ComandaCancelada. It should also assert that a second cancellation, or a run with printing disabled, saves no record.